The job status code in the services layer is hard to read because of throwaway names. The lambdas passed to SendJobStatusUpdate call their parameter `l` in one branch and `s` in another. The entry found in the cached job responses is called `jobResponseIndex` even though it is an object and not an index. Related services have the same problem: `j`, `request`, `_` and `isCloudCompleted`, plus a misspelled monitor method name. I want descriptive names throughout so the next person can follow the status-update flow without decoding it. Behaviour must not change.

In this file, the export-status handling reacts to ExportStatus.Started and ExportStatus.Paused. In each case it calls SendJobStatusUpdate with a lambda that sets IsStarted, IsPaused, IsFailed and IsCompleted on the job. The Started branch names the lambda parameter `l` and the Paused branch names it `s`, yet both are the same thing: the job being updated. Inside SendJobStatusUpdate the action is invoked on the job. The code then looks up the matching entry in jobResponses by Identifier and, if it exists, copies every field across before notifying the JobNotificationsGroupName group. That matching entry is stored in `jobResponseIndex`, which suggests an integer position when it is really the cached JobResponse being synced.

I'll rename both lambda parameters to `jobToUpdate` so the two branches read the same. I'll rename `jobResponseIndex` to `cachedJob`, because it is the in-memory copy kept alongside the job. I considered removing the duplicated flag-setting or restructuring the copy into a mapper call. That would change behaviour and widen review scope, so this stays a pure rename. The field list, the null check and the hub call stay exactly as they are.

The same cleanup goes into the sibling services. In the job lookup service, `request` becomes `jobResponses` or `jobResponse`, `j` becomes `job` or `jobResponse`, and `isCloudCompleted` becomes `cloudJob`, since it holds the result of GetJobByIdentifierShort and not a boolean. Discard-style `_` lambda parameters in the export and import services get real names. In the import service, `jobSizeMb` is renamed to `jobSizeKb`. I should confirm against CalculateJobSize that the value really is in kilobytes before settling on that name. The monitor method GetCurrentExportingChannelNamesByJobIdentifierndUnitConnection is missing an "A". Fixing that is a public rename, so every caller has to move with it. I'll search the whole solution for the old spelling, including any interfaces or mocks.

Since nothing functional changes, the test focus is that existing behaviour holds. A status-update test should check two things. First, a Started event on a job that is not started sets IsStarted true and clears the other flags. Second, a Paused event is ignored when the job is already paused, completed or failed. A test should also confirm the cached entry in jobResponses picks up the new flags and that JobStatusUpdated is still sent. Beyond that, a clean build is the main check that the method rename is complete.